The validator tests build their own service provider by hand, registering logging, localization and the validators from the assembly. That wiring can drift from how the CRM application registers its services. The tests should resolve validators through the same registration the application uses, so they exercise real configuration.

Right now ValidatorTests builds a static IServiceProvider with AddLogging, AddLocalization and AddValidatorsFromAssemblyContaining<PersonModelValidator>. This duplicates setup that the app's own registration probably already does. If production gains another validator dependency, or changes localization options, the tests keep passing against a container that no longer matches. I'd rather call the shared AddCrmServices extension, which is imported from the Example namespace, and keep AddLogging on top since the tests still want it. The direct import of the Validator namespace is then unused, so it goes. I shouldn't keep a hand-rolled list that mirrors the extension.

I still need to confirm that AddCrmServices really registers localization and every validator in that assembly. If it doesn't, the Errors<T> helper will fail to resolve IValidator<T>. I also need to check that it doesn't pull in services the test container can't satisfy. The existing tests asserting error messages per property should keep passing unchanged, which pins down that the shared registration is complete.